The cache server's EPSec handler no longer matches the EPSec library bindings. It still refers to short enum member names: OK for status, ON and OFF for VM events, and ALLOW for file actions. The bindings now expose only the full native names, such as EPSEC_SUCCESS and EPSEC_VM_EVENT_POWER_ON, so the handler does not build. The handler should compile against the current bindings and behave exactly as it does today. That means logging a cache-size change or purge when the call succeeds, tracking guests on power on and off, and always answering "allow" to file events.

The handler talks to the native EPSec layer through three enums in EPSecLib. EPSecStatus is the result of calls such as GuestCacheSetMaxSize, GuestCachePurge and FileEventSetContext. EPSecVMEventType picks the branch in the VM event switch. EPSecFileAction is what the file event handler returns. Every comparison and return uses the short members OK, ON, OFF and ALLOW. In the binding I work against, those members are named after the native constants: EPSEC_SUCCESS, EPSEC_VM_EVENT_POWER_ON, EPSEC_VM_EVENT_POWER_OFF and EPSEC_ALLOW. The code that initialises EPSec is already moving from EPSecStatus.Ok to EPSecStatus.EPSEC_SUCCESS, so the handler is the other place that still uses the old names.

I could add aliases for the short names to the enums so callers stay as they are. I would rather not. Two names for one value invites drift, and the rest of the code is settling on the native spelling. Renaming at each use site is mechanical, and it keeps the managed names easy to match against the native headers. So the fix is a straight rename with no change in logic.

The conditions have to stay the same. The cache-size reset and the purge count as success only when status equals the success member. Only then does the purge clear guest.PurgeTheEPSecCache, and the failure branches keep logging. FileEventSetContext still logs an error on any status other than success and still allows the file. In the switch, power-on still adds the guest through library.Add and power-off still removes it through library.Remove with the stored data pointer. Any other event type still leaves guest null and logs nothing, so adding no new cases matters. Every return in the file handler stays "allow": when processing is off, for on-demand scan events, when there is no context, and on the normal path. I should check that the new enum values line up numerically with the native constants, probably by looking at the enum definitions, because a mismatch would quietly change behaviour. One example would be the power-on and power-off members being swapped.

Other callers need a look too. Anything else in the project that uses EPSecLib.EPSecStatus.OK, EPSecVMEventType.ON or OFF, or EPSecFileAction.ALLOW will fail to build in the same way and needs the same rename. The initialiser also switches Init from out to ref for the high-version argument, which is worth confirming against the binding signature.

For tests, the build itself catches any missed name. Beyond that, a test with a stubbed EPSec should show four things. A success status clears the purge flag and a failure status leaves it set. A power-on event adds the guest and a power-off event removes it. An unknown event type yields no guest. And the file event handler returns EPSEC_ALLOW on each of its paths, including when setting the context fails.